On the branch master screen, opening one branch works, but opening another one afterwards (for example with Next) fails, so the boxes never show the second branch. Users need to move from branch to branch without reopening the screen.

Each open calls BindingStop and puts tbl_MstBranch_Temp into dsInfo, renaming it to "datatable". It then calls wsDataset.uiMstBranch_OpenRowMaster and reassigns tbl_MstBranch_Temp to the "datatable" table that comes back. After the first open, that variable therefore points at a table owned by the returned DataSet. On the next open, Tables.Add is handed a table that already belongs to another DataSet, which ADO.NET refuses. The failure probably reaches the caller's error handling, and the boxes keep the old branch.

I could detach the table from its old DataSet first, but that mutates a set that may still be referenced elsewhere. Adding tbl_MstBranch_Temp.Copy is simpler: the copy keeps the schema and rows, has no owner, and works on the first open too. The renaming, the call and the reassignment stay as they are. A test should open B01, answer No to the prompt, press tbtnNext, and check that obj_Branch_id and obj_Branch_name show the next grid row's branch as read from master_branch.